The test helper that drives the program's modal windows has a gap. When a test's handler for a dialog does something that pops up a message box, such as pressing a button that reports an error, that message box may never be answered, and the test can hang. Message boxes should be answered and their text recorded no matter what a dialog handler is doing. Tests also keep rewriting the same "visible open forms" filter over the application's open forms. They need one shared way to ask which of the program's windows are currently visible.

Today `Responder` starts a single `Windows.Forms.Timer` on the program's thread. Every 100 ms it walks `Application.OpenForms`, skipping anything that is not visible, not modal, or already in `vistos`. A `MessageBoxForm` gets its `msgbox_text` read by reflection and its `DialogResult` set to the chosen answer. Any other modal form is added to `vistos` and passed to `ventana`, when `ventana` is set. Because one tick handles both kinds, a `ventana` call that makes the dialog open a message box runs inside that tick. The message box then probably waits on a handler that has not returned and is never dismissed. Message boxes also have to pass the `Modal` test, which they do not really need.

I'll split the work across two timers, `cajas` and `dialogos`, each with its own Tick. A message box raised during a `ventana` call can then be answered by the other timer. The message-box tick no longer checks `Modal` or `vistos`; it answers every visible `MessageBoxForm`. The dialog tick takes visible modal forms that are not message boxes. It uses `vistos.Add` inside the filter, so each form is handed to `ventana` once and then ignored. Both timers are disposed in the `Finally`. I'm not moving `ventana` off the UI thread, because the forms must be touched on the thread that owns them.

The visible-forms filter becomes a public `Abiertas` function so tests can reuse it. The `SesionTests` check for a visible `FormPrincipal` switches to it. I'm fully qualifying `System.Windows.Forms.Application` here and in the `Application.Run()` call, since a bare `Application` is probably ambiguous in this project. Any other test that filters `OpenForms` by visibility should get a look too. A test should pin down that a dialog handler which triggers a message box still finishes, with the message text present in the returned list.